Several gameplay behaviours are broken around timed boosts, weapon swapping and destructible objects. A speed or jump boost reports the wrong end time, and after it expires, later changes to the speed or jump chains still reach it. Once a jump boost ends, max vertical speed may not return to base. Toggling the affects manager off and on must not make boosts run out faster. Swapping a weapon on an actor with no weapon joint parents it wrongly. A crate reset after death should take hits and die again. Tests should pin all of this down.

The endTime getter on an affect currently returns _liveTime plus cfg.duration. That adds the remaining time to the full duration and never uses the current time, so it is not a point in time at all. The end moment is Time.time plus _liveTime, and right after the affect is added that should equal Time.time plus the configured duration. The SpeedBoost config probably lasts 10 seconds, so the test can check boost.endTime against Time.time + 10f. It should also check that the boost is still active at 6 seconds and gone after 10.5, rather than only checking after 10.5. That rules out an affect that expires early.

The speed and jump affects each have an OnRemove that adds OnModChainChanged to onChainChanged where it should remove it. So an ended affect stays subscribed and keeps recomputing the movement config whenever the chain changes later. The fix is to unsubscribe, and to do it after RemoveMod so the final recompute still runs. Two more problems sit nearby. The jump handler only sets maxVertSpeed when jump speed rises above base, so it needs to reset maxVertSpeed to base first. And the base OnRemove returns early for an affect with no primitives, even when something listens on onAffectRemoved, so that listener is skipped. To test the leak, add a counting mod to each chain after expiry; the count should stay at zero. Also assert maxVertSpeed is back to 10.

Turning the affects manager off and on probably starts a second update loop, so affects tick twice as fast. What turns it off and on still needs a look. The test toggles enabled before adding the boost, and the 6-second check catches a doubled tick rate.

For weapons, the attach code falls back to the weapon's own transform when the joint is missing, so the weapon becomes its own parent. It should fall back to the target's transform. The drop muzzle transform is not a child of the weapon, so it also needs destroying in OnDestroy. The SetWeapon test uses an actor with no joint. It should check that SetWeapon returns the old weapon, that onWeaponChanged passes it, that the new weapon is parented to the actor, and that the old one is deactivated. For Destructible, I still need to find out what Reset(false) leaves set after death. The test kills the crate, resets it, expects a 20-point hit to count fully, then kills it again and expects two deaths.